Every access to a shared manager (the match, the audio manager, game resources, combo texts) spells out the generic singleton base, as in SingletonBehaviour<Match>.Instance. This is noisy, hard to read in long expressions, and repeated across loot, bullets, power-ups and the player controller. Call sites should reach each manager by its own class name, with gameplay and audio behaviour exactly as before.

Today the loot code reads the player position, creates the points text, and plays the collect sound through SingletonBehaviour<T>.Instance and SingletonBehaviour<AudioManager>.HasInstance. Those are static members of the generic base. If Match, AudioManager, GameResources and ComboTexts each derive from SingletonBehaviour of their own type, as I expect, C# lets me reach the same static Instance and HasInstance through the derived class name. So Match.Instance names the exact same property and the rewrite changes no behaviour. I still need to check that each of these classes really derives from its own specialisation. If one derives from something else, the short form either fails to compile or resolves to a different instance. I prefer this to adding a per-class static wrapper or a using alias in every file. Wrappers duplicate logic in each manager and can drift from the base. Aliases leave the noise scattered in a different form.

The edge case I care about is OnDestroy in Loot. It must still check alreadyCollected and AudioManager.HasInstance before touching AudioManager.Instance, because it runs on every destruction path, including scene teardown. The same mechanical rewrite has to go through PowerUpFactory, PlayerPowerUpsController, LootStage, Bullet, PlayerController and the other callers, so the codebase stays consistent. For verification, I want a clean build, then collecting loot still plays the collect sound and points text, and tearing down the scene with loot alive raises no errors.